The skin effects setup no longer matches the current skin effect model. It reads the affected parts, the layering order and the band scale through members and helpers that the model no longer offers in that form, so this part of the project falls out of step with the rest. I want the cycle and aurora masks, the per-kind layering turns and the cycle's band scale worked out from the model as it stands now. Effects should layer and colour-cycle the same way they did before.

Today the constructor builds `_cycleParts` and `_auroraParts` by masking each effect's `Parts`. It fills `_turn` from the slots in `SkinEffect.Order`. It takes `_cycleScale` from `ColourSpar.BandScale`, fed with either the cycle's wave or, when that wave is below 0.01, `Skin.Wave`. It also ends by reassigning `Particles` to the body effects plus those with no `BackdropText`. The model around it has probably been renamed, much as field kinds and reaction triggers were renamed elsewhere: the parts an effect reads now come from `From`, and the layering list is `SkinEffect.Blends`. I should still check that the band-scale helper and the skin-level wave are really gone before I drop them.

I keep the band scale local and do not look for a new helper. It is simply ten bands per unit of wave, so wave times 10 when the wave is at least 0.01. Below that, the shader's own 0.5 stands, and the default wave of 0.05 maps to that same 0.5. A wave of exactly 0.01 counts as set and gives 0.1. The turn loop keeps its meaning: a kind missing from `Blends` gets -1 from `Turn` and never plays. The ramp handling is unchanged, so a ramp with fewer than two colours still leaves the table empty.

I drop the trailing `Particles` filter. It is the one step that trims the list by `Body` and `BackdropText` after construction. I still need to confirm that whatever fills `Particles` now holds what the callers expect, and that nothing depended on that filter. Tests should pin down that waves of 0 and 0.05 both give a scale of 0.5 and that 0.2 gives 2. They should also check that turns follow `Blends` order, that an unlisted kind gets -1, and that the masks come from `From`.